When an invoice has extra tax lines before or after GST, the printed footer can overlap the last item rows. The check for whether the footer fits under the items should account for those extra footer lines. Then such invoices print cleanly, with the footer moved to a new page when it does not fit.

Right now, after the item loop, the code decides whether the footer fits on the current page by checking height against a fixed 220. If the last item row is below that, the table is closed with the frame lines and the footer goes to a new header-only page. The comment itself says the footer takes the area from 225 plus the extra footer lines. Those extra lines come from printFormat.BGST and printFormat.AGST, and the fixed threshold ignores them. So when those collections have entries, the footer reaches higher than 220 and can overlap the items.

I'll make the threshold grow by 10 per entry in BGST and AGST combined. That 10-per-line step is my assumption about how the footer draws each extra line, and it still needs checking against the footer-drawing code. With both collections empty the behaviour is unchanged. If the loop just broke on the last item, height is back at 430, so this branch should still not fire. A test should print invoices with several BGST/AGST entries and the last row just above and just below the new threshold.